The mount tutorial course stalls once the tamed horse's mount page opens. The next steps summon a unicorn, whose tamed kind is 7, but the host scene's creature factory has no unicorn, so there is nothing to summon. The scene should provide a rideable unicorn so the course, and the test driving it, can reach the summoning-favour and feeding steps.

The scene builds the creature factory's list from a few fixed creatures, pads it with cows until it holds 12 entries, then appends one horse made by Horse(). Horse() hard-codes the name "Horse" and AnimalType.horse. It then sets isRidable, feedItemID 284 and tamingSucceedFavorability 3, with the same stats as the horse. The mount course summons its tamed kind 7, a unicorn, and nothing in the list carries AnimalType.unicorn. Writing a separate Unicorn() would copy all of that setup. So I give Horse() optional name and type parameters that default to the current values, which leaves the existing call unchanged. Then I append Horse("Unicorn", AnimalType.unicorn) after the horse. Appending it last keeps the earlier positions in the list, including the horse's, where they are.

TamedEntityManager also has to record the summoned entity on TutorialManager during the tutorial, so the course can move past summoning. The course test should wait for each later message: tutorial_summoning_favor, tutorial_message_favor, tutorial_ui_feed and, after clicking Feed, tutorial_select_feed. It should also check that GetFeedEntry for oranges returns null, because no caller sets summoning favour on any item. The course therefore stops at that point.